Browsing UA nodes misses parts of the address space on servers that link their objects and variables with hierarchical reference types other than the standard ones: the branches under such nodes just never appear. Users need a way to have branches browsed along all hierarchical references for those servers, and to start browsing at an endpoint node of their choosing rather than always at the Objects folder. The default behaviour for well-behaved servers must not change. Separately, the browseable's node-ownership and node-added callbacks currently accept null arguments silently and should reject them like the rest of the class does.

Today UANodeBrowseable has a constructor that fixes EndpointNodeDescriptor to UAObjectIds.ObjectsFolder and stores the branch and leaf predicates. When it browses branches, it takes the object browse parameters and combines them with UABrowseParameters.DataVariables, because a data variable can have children too. That is all it follows. A server that hangs its folders or devices under a custom subtype of HierarchicalReferences, or under a standard hierarchical type that these parameter sets leave out, returns nothing through that browse, so whole subtrees vanish in the UI.

The least disruptive fix is an opt-in flag. I add a LooseReferenceTypes property, false by default, and when it is set the branch browse also adds UAReferenceTypeIds.HierarchicalReferences to the reference type ids. I prefer this to replacing the reference types outright. The standard set stays in force, so with the flag off nothing changes, and with it on we only widen the search. I apply it only to branches. Leaves keep their current parameters, because the complaint is about missing containers, and widening leaf browsing could flood the list with properties and other nodes the leaf predicate was never written for. I also add a constructor that takes an explicit endpoint node together with the flag. It chains to the existing one and then overrides EndpointNodeDescriptor, after a null check on the descriptor.

There are a few things I still need to confirm. The property's doc promises "and their subtypes", and that only holds if the browse includes subtypes of the listed reference types. I need to check that this is so before relying on it. A node reachable through both a standard reference and a custom one might be reported twice once HierarchicalReferences is in the set, so I should look at whether BrowseNodes or the layers above it de-duplicate. Also, AddNew mutates browseParameters in place. I need to be sure that the object CombineWith produces is a fresh instance and not a shared static, or the flag would leak into every later browse.

While in the file I also want to tidy IsMyNode and NodeAdded. Right now IsMyNode is an expression-bodied member and NodeAdded an empty method, squeezed after another method, with no argument validation. I move them next to the other IBrowseable predicates, document them, and make IsMyNode require a non-null node. It checks IsLeaf first, then IsBranch. NodeAdded remains a no-op, because these nodes are not dynamic, but it now rejects null parent or child like the other members do. In these methods I spell out BriviNex.BaseLib.Diagnostics in full. The new BriviNex.EasyOpc.UA.Browsing.Internal import may bring another Diagnostics name into scope, which I still need to check. If it does, the unqualified Diagnostics.Always in the new constructor and the existing members would need the same treatment.

Beyond this class, whatever builds UANodeBrowseable for an endpoint probably needs a way to pass the flag and a chosen start node, likely from user configuration. Serialization or persisted settings for the browse dialog may need the new option too. Those call sites still need a look.

Tests should pin down several things. With the flag off, the branch browse's reference type ids are exactly what they were before. With it on, HierarchicalReferences is present for branches and absent for leaves. Setting the flag on one instance must not alter the parameters another instance sees. The new constructor must throw ArgumentNullException for a null endpoint descriptor and must keep the given descriptor rather than ObjectsFolder. IsMyNode must throw on a null node, and NodeAdded must throw on either argument being null.